In the test code, some local variable names don't say what they hold. For example, the teleport target in front of the King's throne is called `trocado`, which hides its meaning. Rename these locals to descriptive names so the tests are easier to read and maintain. Behaviour must stay exactly the same.

In this test, the player is moved to a point 4 units in front of the throne. The point is built from `Mundo.Anel.Arena()` plus `ReiSemOlhos.GiroDoTrono()` applied to a forward offset, and lifted to ground height plus 0.3 so the body doesn't start inside the terrain. That point is kept in a variable named `trocado`, which reads as "swapped" and says nothing about where it is. The same point is then written to `Eu.m_body.position` and `Eu.transform.position`, with velocity zeroed. A reader has to work backwards from the comment to learn what the variable is.

I'll rename it to `juntoAoTrono` and leave every use and value as it is: same offset, same 0.3 lift, same body, velocity and transform writes, and the corruption setup after. The other test files get the same treatment for vague names like `ninhos`, `eu`, `teste`, `sss` and `T2`. Because this is a pure rename, the existing tests should pass unchanged. The only risk is missing a use of the old name, and the compiler catches that.